When saving a group fails partway through, the next save sends every tracked change again, including ones the server already accepted. That can duplicate or conflict with work already done. A retry should send only the changes that were not yet applied.

Right now the save loop walks through ChangeTrackers and sends each change to the server. The list is only emptied by ChangeTrackers.Clear() after the loop, the rights reload and the RefreshRequired message have all finished. If any call throws, every tracker is still there, including the ones already sent. The next save then replays changes that are already applied, and the existing comment says so. I want each tracker removed as soon as its call succeeds, at the end of its iteration.

Removing items from a collection while a foreach walks over it throws. So the loop has to run over a snapshot, as I am doing in the other editors with ToList(). I still need to check how this file's loop is written. The Clear() and IsDirty = false after the loop stay as the final reset. If a call fails, IsDirty stays true and only the unsent trackers are left. The comment needs to say this now. The same change goes into the sibling editors. A test should make a middle call fail, then save again, and check that only the later changes are sent.